The AROON profile request computes its header MsgLength from the wrong record type. It subtracts 50 RSI profile request records instead of 50 AROON profile request records. The length sent to the server therefore probably does not match the bytes ConvertHostMsgToNetworkMsg actually writes, and AROON profile requests may be misread or rejected. Both places that build this request need to report the correct length.

Both places that build AROONProfileReqMsg set InfoFeedMsgHeader.MsgLength the same way. They take the marshalled size of the whole message, subtract 50 record slots, and add NoOfRecords filled records. The comment at the first place says this must match what ConvertHostMsgToNetworkMsg writes. The subtraction sizes the slots with tagInfoFeedRSIProfileReq, while the addition uses tagInfoFeedQMAROONProfileReq. This looks like a copy from the RSI request path. If the two structs differ in marshalled size, the header overstates or understates the payload by 50 times the difference. Even if they happen to be the same size today, the expression depends on an unrelated type and breaks as soon as either struct changes.

The fix is to size the 50 slots with tagInfoFeedQMAROONProfileReq in both spots, so the subtraction and addition use the same record type. I'm keeping the arithmetic as it is rather than reworking it, because the rest of the message code uses this same pattern. I should still confirm that the record array in the AROON message is really declared with 50 elements of the AROON type, and check the converter's byte count. A test should build a request with one record and with several records, and check that MsgLength equals the byte count ConvertHostMsgToNetworkMsg produces for each.